In ElectricalBase's neighbour-sorting code, the running threshold is named `lowestEnergy`, but it does not hold an energy amount. It holds a combined sort key: stored energy, minus priority times 100000, plus a 200 penalty for the neighbour that was first on the previous tick. Anyone reading or changing the distribution logic can misread it as a raw energy level. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

The loop over `neighbourObjects` builds the `electricals` linked list. For each neighbour it computes a key: `CurrentEnergy()`, plus 200 if it was first last tick, minus `GetPriority() * 100000`. If that key is less than or equal to the running threshold and the neighbour is not full, it goes to the front, and the threshold takes on that key. Otherwise, non-full neighbours are handled in the else branch. The threshold starts at 1000000000f and is called `lowestEnergy`. Once priority and the penalty are folded in, it is no longer an energy value; with any positive priority it is strongly negative. The comment above it already describes it as a sort key, so the name is the part that misleads.

I am going with a straight rename to `lowestScore`, applied to the declaration and to every read and write in both branches. That leaves the comparisons (`<=`), the start value, and the arithmetic untouched. I considered pulling the repeated key expression into a local so it isn't computed twice per branch. That would be tidier, but it goes beyond a rename, so I am leaving it for a separate change.

The variable is local to this method, so nothing outside it should need updating. I still need to check the rest of the method for any other use of `lowestEnergy` that I have to carry over. No new tests are needed. If tests already cover distribution order, such as a higher priority winning over fuller storage or the 200 penalty breaking ties, they should pass unchanged, and that confirms the behaviour is preserved.